Two GameObject extension helpers misbehave. setBackMeshColor does not color a mesh that has no per-vertex colors yet, because nothing gets applied. Toggling horizontal scrolling throws when the ScrollRect has no horizontal scrollbar assigned. Both should work for these common setups.

setBackMeshColor sizes its color array from meshFilter.mesh.colors.Length. A mesh that never had vertex colors returns an empty colors array, so the count is zero and the loop fills nothing. The color is never applied. The array has to match the number of vertices, so I take the count from mesh.vertexCount, which is right whether or not colors already exist. It is also cheaper than reading colors only to get its length. The per-element fill and assignment that follow can stay as they are.

In the horizontal-scroll enable helper, the code already checks scrollRect for null but then sets horizontalScrollbar.interactable without checking the scrollbar. Many ScrollRects have no scrollbar, so this throws. I guard only that assignment, so scrollRect.horizontal is still set. A vertical counterpart elsewhere in the file probably has the same pattern and is worth a look. Tests should cover coloring a fresh mesh with no colors and toggling a ScrollRect that has no horizontal scrollbar.